Merged cost reports sometimes contain rows whose account name is empty, because the backend no longer names that account. Nothing checks how such rows come out of report download and conversion. If the leading empty cell were dropped or collapsed, the keyword and every number would slide one column to the left and put wrong figures under the headers. The blank account cell must stay, so each value stays under its own header.

The neighbouring tests already cover how GetAGReport on AGReportDataController rewrites a downloaded tab-separated GB2312 file. It replaces the backend field names (accname, des3, sumimp, sumclick, sumcost) with the task's display headers and writes the rows back out, and the existing assertions compare the ends of rows. What nobody has pinned is a row that starts with an empty field. That case is fragile: splitting with empty-entry removal, trimming the line, or skipping blank leading cells would all lose that field quietly and shift the columns. I want a test that fails loudly if that happens.

I build a task with the same Task helper the other tests use. The report name gets a distinct prefix so it cannot collide with other files. I write a header line and one data row with an empty first cell into BaiduReport under the data path. After the call, the result should be true. Then I compare the whole header and the whole row, each split on tab, against exact five-element arrays, with an empty string first in the row. Comparing whole arrays is better than EndsWith here, because it checks every field, including a missing empty field at the front. If the test fails, the conversion code probably needs fixing next.